The hardware-macro script parsing code is hard to follow because several local names say the wrong thing. The flag that AddHWMacro sets to mark a single execute-on-set macro (one whose step text is expanded again as a small script) is named as if it were about an auto-inserted Alt key. The index of the HWTAG4 line is named as if it only concerned key-up handling. There are also throwaway temporaries and awkward static LINQ calls. I want the names to match what the code actually does and the clutter gone, with parsing behaviour exactly as it is today.

Today the loader reads xkd.ScriptSource into a temporary string sString, splits it on CRLF only, and walks the lines per key. It stores the index of the first HWTAG4 line in i_hw_KEYIS_up_begin. When that index is set, it overrides the first HWTAG1 line as the start of the hardware section. For both the down and up halves, it then calls AddHWMacro with a ref bool named s_autoInsertedAlt. The returned flag picks the branch. False builds ordinary per-step macros. True builds one execute-on-set macro whose step text is re-split and scanned for HWTAG1 "Layer_1" and "Layer_2" markers.

The problem is purely one of reading. Nothing in the branches that consume s_autoInsertedAlt deals with an Alt key. The flag means "treat the whole key as one script", so I will call it wholekey at both call sites and in both conditions. Likewise, HWTAG4 marks the start of a whole-key section for both press and release, not just "key is up", so i_hw_KEYIS_up_begin becomes i_hw_wholekey_begin. The sString temporary exists only to be split, so I split xkd.ScriptSource directly in both the hardware loader and the later routine that starts with the xkd null check. Calls like Enumerable.Count<string>(orderOfExec) and Enumerable.Count(macroname) become the ordinary extension form. That is the same LINQ method, so the counts do not change.

I considered going further, for example collapsing the duplicated down and up expansion blocks into a helper, or changing AddHWMacro to return the flag instead of using ref. Both would touch the signature and the branch structure, and they would mix a behavioural risk into what should be a rename. I keep this pass to names and trivial inlining so it can be checked by reading alone. The same spirit applies in the sibling files. There, drawID becomes logItem, vid becomes pid because it actually holds IM.actDevPID, ncid becomes pid in FillScripTemplate, and the meaningless key-event locals get descriptive names. Those go in alongside so the naming is consistent across the project.

For edge cases, the inlined Split still uses only "\r\n", so a bare-LF script still ends up as one line with no sections, exactly as the existing comment says. The fallback block that runs when i_hw_IL_begin is -1 and case_begin > 0 keeps the same conditions under the new name. One thing stands out: its inner test on the HWTAG4 index can only be reached when that index is -1, so it always falls to case_begin + 1. I am not changing that logic here, but it deserves a separate look. I must rename every occurrence of the flag inside each of the two scopes, because a missed one would not compile rather than silently misbehave. That gives me some comfort.

Beyond this file, I should search for any other caller of AddHWMacro whose local name implies an Alt key, and for comments that mention the old name.

A test should pin down unchanged output. Scripts with a HWTAG4 line, with only HWTAG1 lines, and with neither should yield the same macros, Hex values and PopulateHWMACROS_Scr entries for Press and Release as before. The execute-on-set path should still pick up the Layer_1 and Layer_2 markers. A key whose macroname list is empty should still produce no macro in either the down or the up state.